The adjustment's "not adjusted" problem dialog flags some bill items that are not actually stuck. When a bill item's own lines carry no price but the lines under its rations do, the factor can still move it. Today the dialog still lists it as unadjustable. Only bill items where neither their own lines nor any ration's lines have a price should appear, so the list isn't padded with false alarms.

ShowNotAdjusted walks each bill item and sets `priced` while scanning that item's own lines. Lines with a quantity but no price are collected as 材料 entries, de-duplicated through `seen`. The bill item itself is added as a 清单 entry whenever `priced` is still false and `xmItem.SL != 0`. That test only looks at the lines directly on the bill item. A bill item whose price comes from lines under its rations therefore gets reported even though the factor adjusts it through those rations.

I'll leave the `priced` loop as it is and add a third condition to the 清单 check. The bill item is reported only if no entry from `xmItem.GetAllXmList()` has a non-null `HLItems` containing a line with `DJ != 0`. This needs System.Linq for Any and Cast<HLItem>. I should confirm that GetAllXmList returns the ration entries under the item. I should also confirm that HLItems can be cast to HLItem.

The null check on HLItems covers rations without lines. Unpriced ration lines are probably reported per line already, so nothing else changes. Tests should check three cases. A bill item with unpriced own lines but a priced ration line is not listed. One with no prices anywhere is still listed. One with SL of 0 is still skipped.